In a PDF publish template, a transition image tag of the publish area with a time, such as Transition\Image[Publish Area][t=0.75], seems not to be drawn at that time. The page is meant to show the publish area as the transition looks at the tagged point, here three quarters of the way through, but the output does not follow the t= value. Authors need the time they write in the tag to be honoured, and the behaviour needs a test.

In the tag parser, the time value is read from the "time" group, using the given culture or else LocalizationUtils.CurrentCulture, only inside a block nested in the isPublishArea branch, next to the code that reads width and height. My guess is that a publish-area tag with no explicit size never reaches that block, so mTime keeps its earlier value. I will move the time parsing up, before the isPublishArea check, so every tag that matches gets its time read. The rules stay the same: an empty "t=" fails to parse and gives 0, a value inside 0..1 is stored, and a value outside that range leaves Time as it was and adds a TemplateTagInvalidOutcome, while parsing goes on and the size still applies. Tags without a time therefore get 0, which is in range and reports nothing. Still, I need to check whether setting mTime to 0 for those tags changes any other caller.

The test first sets the window's client size to 1000x800 and creates the default publish area. It then subscribes to OnTraitLayerInterpolated on the trait-system events and records InterpolationContext.Parameter only when the timing is After. Next it publishes a Publish2D template with the tag and unsubscribes in a finally block. It should check two things: the single page holds exactly one image sized to the publish area's width by height, and the recorded times are exactly 0.75, meaning one interpolation at the tagged time and no stray ones.